The code that copies a report control for each column decides whether to share the template's data or rebuild it from the live control. It does this by checking each "properties changed" flag against a bare 0. A reader cannot tell from that literal what 0 means. The check is spread across the barcode, label, checkbox, picture and line copy routines. I want these checks to say plainly that they are testing for "nothing changed", and to read the same way in every control. The copying behaviour must not change.

Today the barcode copy code checks each flag on propertieschanged against 0: Bound, Color, Bar, BarBase, BarCap, BarText, BarUPC and Margin. When a flag is 0, the copy reuses the template's data from bcfield. For Bound, it prefers the per-column entry in mPField.colBoundData when colIdx_pm > 0 and that array exists. When a flag is anything else, the copy builds fresh data objects from the control bc. The logic is fine, but the meaning of 0 lives only in the reader's head. The same pattern appears in the label, checkbox, picture and line copy routines, with their own flags such as Text, Check, Image, Line and LineBase.

I will compare against a named PropertiesChanged.NoChange instead of the literal. Comments could explain the 0, but comments drift, and a name on the comparison carries its meaning at every use. Changing only the barcode file would leave the other controls with the old literal. So I am updating every copy routine that uses this pattern in one pass, to keep them uniform. NoChange has to hold exactly the value the flags use for "unchanged", which is 0 today. Otherwise every branch would flip. I still need to confirm the type of the flag fields, so the comparison compiles without a cast and means the same thing.

Nothing else should change. The colIdx_pm > 0 condition, the fallbacks to the template and the constructors used for rebuilt data all stay as they are. A test should clone each control type twice. With all flags at the unchanged value, the copy should share the template's data objects, and column bounds should come from colBoundData when present. With a flag set, only the matching data should be rebuilt from the control's current properties.